Two screens misbehave. On the login form, if the user name is left blank and any password is typed, the user should be told "Usuario No Existe", the same as for an unknown user. That should hold whatever password is typed. On the licence status screen (Form4), the second button should close the screen and return the user to Form11. The tests should pin down both behaviours so that neither can come back.

The login test in LoginPruebas feeds Form1 three user/password pairs through Acceder: a bad password, an unknown user, and the valid ADMIN/ADMIN pair. It expects the messages "Contraseña Invalida", "Usuario No Existe" and SinSerial, then checks the stored session. Nothing covers a blank user name. The user lookup probably runs with an empty filter and may match a real row. Form80 gets a matching fix that skips MostrarUsuarios when TextBox1 is empty. Form1's Acceder likely needs the same guard, and I still need to check how it looks users up. I am adding a "|admin" pair before the valid one, expecting a second "Usuario No Existe". The ADMIN/ADMIN pair stays last, so the session assertion still holds.

The Form4 test currently shows the form, reads the two labels, clicks Button1 and then disposes the form directly. So it never checks what the user does next. Form4 already shows Form11 in its Closing handler. The missing part is a Button2 handler that calls Close, so the user has a way back. Rather than disposing the form, I will click Button2 and record whether Form4 is hidden and a visible Form11 is among the open forms.

Once Form11 appears, more message boxes may follow the rejection message. So I am loosening the check from T.Last() equality to Assert.Contains. Afterwards I reset Formas.Form11 to Nothing so the shared instance does not leak into other tests. The rest stays fixed: the label text and the check that TALNORIOReg stays empty.